The camera follow logic in `LateUpdate` of `CameraScript` has its whole body wrapped in a stray, redundant brace block after the early-return guard. That block adds an extra indentation level and makes readers wonder whether a condition was lost. The method should read as a flat guard followed by its body, with camera behaviour staying exactly the same.

`LateUpdate` returns early when `gChara` is unset. It then opens a bare scope block holding all of the follow logic. That logic reads the current position and builds a target offset by `gDistanceX`, `gDistanceY` and `gDistanceZ`. It lerps each axis with its own damping times `Time.deltaTime`, writes the position back and calls `LookAt(gChara)`. The bare block does nothing, because every local in it is used only there and nothing follows it in the method. Removing the braces and un-indenting the body leaves the scoping intact for every name. I'm not reordering, renaming or merging the per-axis lerps into a `Vector3.Lerp`, even though the code invites it. Separate damping per axis needs component-wise math, and I want a cleanup that obviously doesn't change behaviour.

A similar readability tidy goes elsewhere, turning `!(gFPS >= 10)` into `gFPS < 10`. Those two only match when `gFPS` isn't NaN, which probably can't happen for a frame count, but that is worth a check. There is little to test here. A follow check should confirm that with a target set, the camera moves toward the offset position and faces the target. With `gChara` null, it should stay put.